In the schedule editor, moving a task up or down in the list goes wrong for tasks drawn in a different text colour. Their text and icon move to the new row, but the colour stays on the old row. After a move, the colours no longer match the tasks they belong to, which misleads anyone reading the list. The menu-sizing routine also keeps a drawing resource open after measuring text and never releases it. Both should behave properly.

The move-up/move-down routine never reorders ListViewItem objects. It swaps the contents of the selected row and its neighbour: each subitem's Text, then the ImageIndex through tempImgnum. The ForeColor of each item is not swapped. Rows that show a task's state by their text colour therefore keep the colour of their old occupant once the text has moved. The fix is to swap ForeColor as well, using a temporary Color, in the same way as the icon. I am keeping the swap-contents approach rather than removing and reinserting items. Selection changes and StepSelected already depend on the items staying where they are, so changing that is more than this bug calls for. The guard that stops moves past the first or last row stays as it is. The comment should say that text colours are now swapped too.

In the popup menu sizing, a Graphics object g is used to measure each item with MeasureString and is never disposed. Once the loop has found the widest item, I will dispose g right away, before the AutoSize and width code runs, so the handle is not left for the finaliser. A test should move a coloured row up and then down and check that ForeColor, text and icon all travel together, including at the ends of the list. It should also check that the menu width comes out the same as before.